On Mono, opening the print preview after printing through the print dialog shows empty pages, or prints again instead of previewing. The dialog leaves its wrapped print controller on the document. Preview and printing should each work regardless of what was done before.

GetPrintDocument sets the document name, the A4 paper size and the margins, then returns printDoc. Only the Tisk handler resets printDoc.PrintController to a StandardPrintController, and it does that before showing the PrintDialog. On Mono, both the print dialog and the preview leave their own wrapped controller on the document afterwards. So after a print that is confirmed in the dialog, the document probably keeps a PrintControllerWithStatusDialog around a standard controller. The next preview then reuses that controller, prints with it and gets no preview pages.

The fix is to reset the controller where every path gets the document, in GetPrintDocument, and to drop the reset from the Tisk handler. That way preview, print and anything else start clean, and I don't have to scatter resets around each caller. The preview presumably sets its own preview controller after it takes the document, but that still needs a check. A test should give the document a status-dialog-wrapped controller, trigger mnuNahled, and assert that every page it renders reports IsPreview true.